When the sex field comes in with surrounding whitespace, for example a padded "女", the factor-risk calculations do not treat the person as female. Every factor stays 0 while V is still computed, so the risk score is silently wrong. Padded input should give the same result as clean input.

Both GetYinSuWeiXianZhiShu and GetYinSuWeiXianZhiShuSum gate all their work on result_Sex.Equals("女"), compared raw. The existing comment notes that Get_V_RenQueWeiXianZhiShu trims the value. So a padded "女" passes the V step (V still becomes 18.43) but fails here. The factors stay at 0 and the YY sum misses every present risk factor. The inner switches already call Trim() on their own answers, such as result_LiangXingRuXianJiBing, so trimming the sex text matches how the rest of the file handles input.

I'll trim inside both comparisons rather than normalising result_Sex where it is assigned. That keeps the fix local and leaves the other readers of that field alone. Whether the assignment site should trim probably still needs a look. The comment that documents the mismatch has to be reworded. A test should feed "女" with leading and trailing spaces alongside benign disease only and expect YY to be about 24.42, the same as unpadded input. A non-female value should still leave the factors at 0.